When a user reaches one of the report pages with a missing or unreadable session cookie, the page throws while building the user's identity before the session is checked. The user lands on the generic error page (Inicio.aspx?m=1) instead of the session-failure one. These requests should be handled as failed sessions, consistently on every page.

Right now, in Page_Load, once CargarConfiguracionManagement() returns 1, the page builds an Identidad from the decrypted cookies before it calls VerificarSesion with its permission code, which here is 100101. The call that builds Identidad runs int.Parse on the decrypted usr and dat values. If a cookie is absent or does not decrypt to an integer, that call throws. The outer catch logs the exception and redirects to Inicio.aspx?m=1. VerificarSesion never runs, so the expected session-failure path (m=3 on at least one sibling page) is skipped, and the logs fill with errors for what is really just an expired or absent session.

The fix is to build ident inside the VerificarSesion success branch. Wrapping the parse in TryParse would also work, but it would duplicate validation that VerificarSesion probably already does, and it would still leave an identity object in scope for requests that are not allowed. That ident is only needed after the check passes still needs a look, but the sibling pages follow the same pattern. The same move has to be applied to each sibling page that passes its own code (100102, 100104, 100105, 100106, 100203, 100008), and the stale comments about throwing need removing. A test should send an empty or garbage cookie and assert that the session-failure branch runs without an exception being logged, and that a valid session still renews cookies on the first GET.